The rider state classes drive animations by adding and removing bare integers from actionMatcher.matchCaps. In the stunned state, 6 and 7 mean balancing left and balancing right. In other states, 8 and 9 mean shoving, 4 and 5 mean the speed-turn leans, 11 means knockdown right, and so on. Nothing in the code says what each number stands for, and a swapped or mistyped number plays the wrong animation with no compiler help. The states should refer to each animation cap by a readable name that matches the animation it triggers. Behaviour stays exactly as it is today.

Right now Stunned adds and removes 6 and 7 from actionMatcher.matchCaps in four places. These are when it starts balancing according to rightHand, when it flips direction, when time passes balanceTotalTime, and in Sleep. StunnedDirection.RIGHT pairs with 7 and LEFT with 6. The only way to know that is to read the branches, and an early comment in RaceOver already has to spell out "lean caps 4 and 5." The same unexplained integers repeat across Stunned, StunnedEnemy, Shove, ShoveEnemy, KnockedR, Turbo, RaceOver, Accel, Decel, Idle and Jump. The problem is that nothing ties them together or explains them.

I'll introduce one shared set of named integer constants, CapsConst, with names like CAP_BALANCING_LEFT and CAP_BALANCING_RIGHT that follow the animation naming. Then I'll replace every literal with the matching name. An enum is the obvious alternative, but matchCaps, LeanAnim's parameters, and Jump's jumpCaps/landCaps arrays are probably all typed int. An enum would force a cast at every call site or a signature change through actionMatcher. Plain int constants keep every call site and the stored values unchanged.

The mapping has to be exact. In Stunned, 7 becomes CAP_BALANCING_RIGHT and 6 becomes CAP_BALANCING_LEFT, keeping the right-adds-right, left-adds-left pairing in both the start and flip paths. Both are still removed before SwapState to KNOCKED_L or KNOCKED_R and in Sleep. The takedown increment of FinishLineTrigger.takedownsTaken and the balanceTotalTime check stay as they are. The other files need the same care. 4/5 map to the speed-turn lean caps, 3 to speed-turn center, 0 to carving center, 1/2 to carving left/right, 8/9 to shoving left/right, 11 to knockdown right, and 12–19 to the trick jump/landing pairs. The KnockedR doc comment that mentions "Cap 11" should use the new name too.

There's no new logic to test, so a check should pin down that each constant equals the number it replaces. Otherwise the animator would quietly stop matching. It's also worth verifying that a stunned rider alternates between the balancing-left and balancing-right sets and ends with neither in matchCaps after the knockdown.